Two problems need fixing. First, a report queued while the output thread is sending can go missing, arrive twice or arrive out of order. Every queued report should go out exactly once, in the order it was added. Second, the firmware message box labels its version line with the "LinkOK" text instead of a version label. Tests should cover both.

Right now `addReport` appends to `reportList` with no synchronisation. Meanwhile `OnHidOut`, on its own thread, reads `reportList[0]`, writes it, and then calls `RemoveAt(0)`. `GetJoy` can also clear the list and push a `GetInfo`. A `List<T>` touched by these threads at once can drop an append during a resize. A removal can also shift entries under a concurrent add. I will have the sender hold the list's lock from reading the head until it is removed, and wrap the add and the clear-plus-`GetInfo` in the same lock. I keep the list rather than switching to a concurrent queue. This keeps the current behaviour where a failed `Write` leaves the report at the head. It also makes the clear-and-reseed in `GetJoy` a single step.

The test has to race the two threads for real. For about two seconds it adds `SetOK` reports with short spins between them. Then it flips `devReady` off through `App.Set`, which stops the sender, and waits briefly so any in-flight send can finish. It snapshots and clears `App.Queue`, then restores `devReady`. Since sending only ever removes from the head, the leftover queue must be exactly the tail of what was added, in order. A lost, duplicated or reordered entry breaks that equality. `app.Settle()` then lets the UI catch up.

Separately, the about box should read `GetLS("Version")` for the version line, and the test assertion should follow. I still need to check that a "Version" entry exists in the language resources.